When building invoice lines fails with an exception, the error is silently swallowed and the method just returns false. Callers cannot tell a missing account from a real failure, so problems go unnoticed. Users should see the exception's message when this happens.

Today `insert_not_detail_invoice_line` has a bare catch that sets `x = false` and returns. The summary comment even admits that callers cannot tell a missing account from a failure. A second method further down the file has the same bare catch. In both, the exception and its message are thrown away, so a database or data-table error looks exactly like "account not found". The simplest fix that fits this class, which already works with UI namespaces, is to catch `Exception ex` and show `ex.Message` in a message box before returning false. I am not changing the return contract or rethrowing, because every caller probably relies on the bool. The summary comment needs to say the exception is now shown to the user.

I am bringing in System.Windows.Forms for `MessageBox`. System.Windows is already imported, and it also has a `MessageBox` type, so I need to check that the name resolves without ambiguity and builds. A test should pin down that both methods still return false on an exception. It should also check that the non-exception paths, an empty account number or a missing account, still return false without any dialog.